Printing the weekly plan with layout 3t crashes in two situations. The first is when a lesson in the year table is not found in its subject's progress table while the unit column is in use. The second is when the supplies (junbimul) table has fewer rows than the week has days. Both cases should print a normal sheet instead. The missing lesson should show 못찾음 as its unit and text, and a day with no supplies entry should get an empty cell.

In the layout 3t unit/content split, the code splits rowParts[3] on 'ノ' and reads contentParts[1] without checking the length. The 못찾음 placeholder for a lesson missing from the progress table has no separator, so the split gives a single element and the index throws. The old comment near the content join even stated that later code expects a second part. I'll guard with contentParts.Length > 1, which sends this case into the existing fallback: the unit without its ◈ marker is used as the text. That gives 못찾음 with the ☞ marker in the text field. The prep row loop has the same pattern: PutFieldText(prepField, prepBang[n]) assumes one entry per day. I'll write an empty string when n reaches prepBang.Count instead of padding the list earlier. That keeps the fix at the point of use, and the two comments that stated the old assumptions need rewording.

For tests, I'll add a helper that builds the week DB, runs an extra SQL statement and prints form 3 to a file. One test inserts a 도 lesson that the progress table lacks and checks that the subject, unit and text fields read 도덕, 못찾음 and ☞못찾음. The other empties junbimul and checks that the Monday header is still there and that ##b_0 and ##b_4 are empty.